When a player confirms paying coins to finish a mutation, but the mutation has already finished or gone away while the confirmation box was open, coins are still charged and nothing completes. Buying to finish a seed that no longer exists should cost nothing.

Today BuyFinishMutationSeed builds a coin Cost from mutationSeedData.mutationCostValue and charges it. Only afterwards does FinishMutationSeed check whether the seed resolved to anything, returning on null. The old comment there says as much: an unknown seed data costs coins and completes nothing. The gap opens when the confirm box stays up while the timer runs out. The seed completes on its own, and then OK charges for a seed that is already gone.

The fix is to look up the seed with GetMutationSeed at the start of BuyFinishMutationSeed and return before any cost is built. Moving the charge into FinishMutationSeed would mix payment into the completion path, which probably has other callers. I keep the null check in FinishMutationSeed and update its comment. A test should open the finish prompt, advance the clock until the mutation completes naturally (MutationCount becomes 1), then press OK and assert the coin label is unchanged.